The PRETTYGOODOSCILLATOR function in the TradeScript language returns values shifted up by one compared with what users expect. Scripts that compare it to zero, or to the usual positive and negative thresholds, give the wrong signals. The script function should return the oscillator centered on zero while keeping the same arguments and output name, so existing scripts read correctly without changes.

Each entry in this registration table except CENTEROFGRAVITY passes the computed series through `a.Out(..., Result)` and hands it straight to the script. For PRETTYGOODOSCILLATOR that means the script sees whatever `Oscillators.PrettyGoodOscillator` stores under `Result`. The only offset that fits the report is that this stored series sits one unit above the zero-centered form. I am not sure why the library produces that form. Other callers of the library routine may depend on it, so I won't change `Oscillators.PrettyGoodOscillator` itself. I will correct only the script-facing entry by subtracting 1 from every element of what `a.Out` returns, using `Select(v => v - 1).ToArray()`.

This assumes `a.Out` returns an array of doubles, or at least an enumerable of numbers. I still need to confirm its return type and whether `System.Linq` is already imported in this file. I also need to check what `a.Out` does with values from the warm-up period. If those come back as NaN, they stay NaN. If they come back as zero, they would turn into -1, which would be wrong. A test should run PRETTYGOODOSCILLATOR on a known bar series and confirm each value is exactly the library's `Result` value minus one. It should also check the warm-up region and confirm the argument signature "N" still parses.